Accounts entered into the program exist only while it runs. After a restart the account list is empty, and so is the list of sign-in (SSO) accounts, so every character has to be entered again. Any autologin preference is never acted on at startup. The list is also missing basic operations: adding an account should log it in first and refuse one that is already listed, unless this is explicitly overridden. Deleting an account should also remove its stored settings. The aim is that the account list and saved sign-in accounts survive restarts.

Today `Bot` holds a private `_accounts` list and an eagerly created static `CurrentBot`. Nothing reads the list from the ini file or writes it back. `OnAddAccount` carries a bare `Account`, and this class offers no way to look an account up by its section, add one after a successful login, or delete one together with its settings. Each account already has its own ini section through `Settings`, keyed by `Settings.Block`. What is missing is a record of which sections are accounts, so a fresh start has no way to find them again.

I'll keep that record in section "Bot", key "Accounts", as a JSON array of section names. Sign-in accounts get a second key, "SfAccounts", holding their uuids; each of those points at an "SSO:uuid" section that stores the credentials. The private constructor reads both keys. An empty value becomes an empty array, so a first start works. For each block it builds a `Settings`, skips entries whose `User` or `Address` is empty, and creates the `Account` with `keepSettings` set to true. That flag matters: the plain constructor wipes the ini section, which would erase the very settings being restored. Sign-in accounts with empty `Credentials` are skipped as well. After loading, every account whose `Settings.Autologin` is set starts logging in on its own thread through `ThreadManager`, so the constructor does not block on the network.

Because the constructor now reads the ini file and starts threads, I'm making the singleton lazy (`Lazy<Bot>` behind `CurrentBot`). This way the work happens on first use rather than when the type initializes. `SaveSfAccount` is deliberately static and internal. The `SfAccount.Settings` setter calls it, and the constructor assigns `Settings` while loading, so going through `CurrentBot` there would re-enter the lazy value that is still being built. It appends the uuid only when it isn't listed yet, so reloading doesn't grow the list.

`addAccount` refuses a duplicate block with `ErrorType.Duplicate` unless `force` is set. It logs in when `forceLogin` is set or the account isn't logged in, and returns the failed response without adding anything if the login fails. Under the lock it removes any entry with the same block and adds the new one. That makes a forced add a replacement rather than a second copy. Block comparison is case-insensitive, as in `findAccount`. `deleteAccount` logs out, removes the account, drops its ini section and rewrites the list. Both then raise the add or remove event and a status change. `SaveAccountList` serializes `ThreadSafeAccounts`, so it works from a snapshot.

`OnAddAccount` changes to carry a `KeyValuePair<Account, bool>`, and this path always passes true. Every subscriber has to be updated to the new argument type. I still need to check what the other handlers expect the flag to mean. The `Account` constructor and `getIdentifier` change alongside this, so callers of those need a look too.

Tests should pin these down: an empty or missing "Accounts" key yields no accounts; a saved list round-trips through a new `Bot` with settings intact; entries without user or address are dropped; a duplicate block (in any letter case) is refused without `force` and replaced with it; a failed login adds nothing and leaves the ini list untouched; delete removes both the list entry and the section; and saving the same sign-in uuid twice keeps one entry.